The texture list window no longer builds, because it refers to texture origin kinds under names the texture lookup type apparently no longer uses. Nearby code in the main window has the same problem. The window should compile again and behave as it did before. Textures borrowed from another pod should still count and show as foreign, and unresolved ones should still count and show as missing.

The form uses texture origin values in three places. When a lookup is absent or has an empty name, it falls back to an origin for the colouring. The summary loop counts foreign and missing textures. OriginColor maps each origin to an amber or red colour, and everything else gets the default text colour. Between them they use FromPod and Unresolved, while MainForm's dependency note uses FromLibrary for the same idea. The enum probably now names these OtherPod and Missing. The stale names are the cause of the break.

I plan to point the form at the current member names rather than add aliases to the enum. Aliases would give two names for one value, and then the switch in OriginColor could not list both. They would also keep the naming split across files. The meaning stays the same. An unchecked lookup still takes the missing origin, even though its description reads "not checked". A texture from another pod still counts only as foreign, even when it is not Found. MainForm's count of borrowed textures should move to the same other-pod member. I should search the rest of the project for leftover uses of the old names.

A test should check three things:
- a lookup from another pod that is not found raises the foreign count but not the missing count;
- an unchecked lookup takes the missing colour;
- any other origin gets the default colour in both light and dark themes.